The test setup for the second database should point that server's entry in o_database_server at the freshly created database. Today the entry does not seem to be updated where production code reads it. Code that routes by server then reaches the wrong database, which undermines cross-server tests such as the end-of-line result tests.

The setup copies the schema dump, renames `dorlefen` to the test database name, grants access, and then runs an UPDATE on o_database_server to set `Database` for the given Server_ID. That UPDATE is an unqualified Exec call. The next member in this class is an Exec documented as running statements on the second database. C# member lookup prefers the class's own Exec over one brought in with using static. So the update probably lands in the second database. That database has a copy of o_database_server, which likely has no matching row, so nothing fails visibly. The routing table the application actually reads keeps its old value.

I'm qualifying the call as TestSettings.Exec so it runs against the main test database. Renaming the local Exec would touch every caller, so I'm not doing that. Other unqualified Exec calls in this file that are meant for the main database still need a look. A test should pin down that, after setup, the main database's o_database_server row for serverID names the new database. It should also check that a lookup routed to that server, such as the pack_ids link in the end-of-line results, finds its rows.